With a board plugged in and shown as connected, "generate exe" skips converting the image list and packs whatever .bin file is already on disk, so the exe can carry stale pictures. The tool also leaves devices and files open. Some failed download and reboot paths keep the device open. A second copy of the program talks to the board on exit. A USB change during a download re-enables buttons. Read images and bins stay locked, and saved bitmaps can keep old trailing bytes. The generated exe should always hold the current list, and the tool should release what it opens.

Download and exe generation both go through getParameter. When the file type is not 1, it converts the image list with BuildData, but only when m_labelDevInfo does not read USB_connected. The comment gives no reason, but for a download with a board attached, the download thread does the conversion itself. generateExe has no such thread. So with a board connected it goes straight on and packages m_sFilePath as it stands, which can be an old or unrelated .bin. That is the real bug.

I could drop the label check, but then a connected download would convert twice, once here and once in the thread. I could also test some form state inside getParameter, but nothing there says which caller is running. The plainest fix is to have each caller say whether it is building an exe. IDB_TEST4_Click passes false and keeps today's behaviour. generateExe passes true, which forces the conversion whatever the label says. A test should show a board as connected and seed m_sFilePath with a small junk .bin. After generating, it should check that the packed bin is the freshly built data, for example that the picture width read from its header matches the list, not the junk bytes.

The rest is cleanup of device handles and file handles. The connect routine's failure branch returns 0xfe after resetting the buttons without closing m_lcdDevice. The same happens in the download path when rebootDevice(0) fails under Entry_AP: it returns after setUpdateStatus(false) but skips closeDevice. Both need a closeDevice before returning. Several BinaryReaders over the AP bin, 32021AP.bin and bmp.bin are never closed, so those files stay locked. I close each one right after ReadBytes. In the image-resize handler, the bitmap from Image.FromFile is replaced by the resized copy without being disposed, which keeps the picture file locked. I hold it in a local and dispose it after resizing. SaveBitmap opens with FileMode.OpenOrCreate, which does not truncate. A smaller bitmap saved over a larger file leaves stale tail bytes beyond what the header's size field describes, so FileMode.Create is the right mode.

updateUSBStatus runs on device-change notifications. During a download it calls FindDevice and updates the label and buttons, which can turn Download back on and touch a device the download thread owns. While isUpdating is set it should return at once; setUpdateStatus(false) already restores the buttons when the download ends. A test can call setUpdateStatus(true), send an arrival message through WndProc, wait for thread_usb to finish, and check that m_ctlDownload stays disabled.

Other files need matching work. The startup path of a second instance shows its message and calls Close, but then carries on. It should return, and its closing handler should skip the reboot/close of the HT32F, since only the mutex owner may touch the board. The owner's exit path should also close the device it opens. A test can start a first instance on a board in IAP mode and start a second. It should dismiss the message, wait for the second to be disposed, and check that the board is still in IAP mode. The image edit dialog should copy the picture out of Image.FromFile and dispose the original, so OK can save over that file. The ToolTip created in SetToolTip should be disposed on FormClosed. The platform reader and the test-case reader should also close their streams.

I also want a board test covering the flash calls on the HT32F: program, read, erase and verify ranges, plus a failure once the simulated board is gone. That guards the device layer while these close paths change around it. ProgramAndStartAp needs to be internal so the second-instance test can reuse it.